Strategy enums (StrategyKind, StrategyBidAsk and related) are moving to a shared enums library that is used through a global using. This view model still refers to the old member names, and to the old configuration namespace, so it no longer compiles. Update it to the shared names so that balance tagging and new-strategy notifications keep working.

Right now this view model tags a running execution's balance item. If exec.Kind is StrategyKind.Buy it sets StrategyBuy, otherwise StrategySell. Those members no longer exist. The local StockBuyType enum now has only None, SystemStrategy and COW, and StrategyKind comes from the shared library. So I map by kind: System becomes SystemStrategy and everything else becomes COW. Otherwise I would have to invent a buy/sell split that the new StockBuyType doesn't carry. The NewStrategyReceived handler labels direction from Sell/SellBuy. In the shared enum, NewBid and ModBid are the sell-side values, which matches what the sibling view models now treat as sell. So "매도" goes on those and "매수" on everything else. The HtsClient.Configuration using looks unused here and probably clashes, so I drop it.

Other files are being migrated the same way, for example SplitType and EStrategyItemKind. Tests should check that a System execution tags SystemStrategy and any other kind tags COW. They should also check that NewBid and ModBid notifications say 매도 and other values say 매수.